The history data page no longer builds. Its layout is created in code, but the controls that code assigns to are not declared on the class. The page still has a constructor that only calls InitializeComponent. Its terms and privacy footer handlers push pages from a background task using a cancellation token the class does not have. Adding the hidden content and the loader to the relative-layout container also does not compile cleanly. I want the page to compile and lay out exactly as it does now, so the history screen works again alongside the other pages being repaired.

HistoryData derives from HistoryNavigation and builds its whole visual tree in code. It creates grdMain, grdContainer and grdContent, the RelativeLayout called MainStackLayoutContainer, the month buttons, the banners, the header labels and a long list of StackLayouts. It then sets Content to grdMain. None of those names is declared on the class. It also carries a one-line constructor that calls InitializeComponent. That pattern belongs to a XAML-backed page, and it does nothing for a page whose layout is assembled by hand. Under the constructor sit two async void handlers, LoadTermsPage and LoadPrivacyPage. Each one wraps a Device.Idiom check in Task.Run and passes a `ct` token that nothing in the class provides. Inside, each marshals back with BeginInvokeOnMainThread and calls PushModalAsync without awaiting it.

So the build fails for three separate reasons. The first is the missing control fields. The second is the constructor that assumes generated XAML code. The third is the handlers that depend on an undefined token. The fix that follows from the code is to give the class one fields region. It declares every control the layout method assigns: the grids, the relative layout, the Frame, the three CustomButtonView month buttons, the four images, the eight labels and the stack layouts. The types come from what the layout code constructs. I drop the InitializeComponent constructor. I still need to check that whatever creates HistoryData ends up running the code-built layout, because a page that never builds its tree would show nothing.

I am removing the two footer handlers rather than patching them with a token. They are the only users of `ct`. The Task.Run wrapper only hops off the UI thread and straight back onto it, and the pushes were never awaited, so any failure was lost anyway. Before deleting them I have to confirm that no gesture recognizer in this file still subscribes LoadTermsPage or LoadPrivacyPage. The PrivacyPolicy and TermsConditions labels stay declared because the layout still creates them. If they should remain tappable, the handler probably belongs in HistoryNavigation or a shared place, and that needs a look.

The RelativeLayout calls are the subtle part. MainStackLayoutContainer.Children is the relative-layout child list, which has its own Add overloads for constraint expressions. A bare one-argument Add is probably being resolved against those overloads instead of the plain collection Add. I cast the list to ICollection<View> so the unconstrained Add is chosen explicitly. The loaderViewStack constraints are set right before its Add through RelativeLayout.SetYConstraint, SetXConstraint and SetWidthConstraint. Those attached values are untouched, so positioning should not change. Another page that builds the same hidden-content and loader structure needs the identical cast on the same two Add calls, and I apply it there too.

Edge cases are mostly about ordering. hiddenStackLayout must still be added to the container before loaderViewStack, so the loader draws above the content. scrollView.Content must still be set to MainStackLayoutContainer only after both children are in. Because the fields are now plain instance fields, any code outside the layout method that touches them before the layout has run would hit null. I need to check that the month-button and arrow logic only runs after construction.

A test should create HistoryData and assert that Content is a Grid. It should check that MainStackLayoutContainer holds exactly hiddenStackLayout followed by loaderViewStack. It should also check that loaderViewStack has its width constraint tied to the parent width and its Y constraint at five percent of parent height. A compile-level check that the page builds without the removed handlers catches any leftover subscription to them.